When an inventory code import page throws an exception, the import shows a message box and keeps looping from the same StartAfter position. It can retry forever, and the run can still be treated as successful, which stores an update time. A failed page should end the import and be reported as an error, never counted as success.

Right now the paging loop wraps ImportCodes(false) in a try/catch. The catch only calls Window.mBox(ex.Message). It does not set AtEnd, so the loop asks again from the same StartAfter. If the failure is permanent, it spins and pops a box each time. Inside ImportCodes, the catch around XML loading logs through gmdlUtility.WriteDebug and returns false, but it leaves ErrMsg alone. After the loop, the success check is string.IsNullOrEmpty(ErrMsg), so a page that didn't parse still counts as success and the stored update time is probably written from stale data.

I'll make the outer catch record ex.Message in ErrMsg and set AtEnd = true. That stops the loop, and the existing post-loop check then treats the run as a failure. There's no box inside a loop, which also suits unattended runs. In ImportCodes' catch I'll set ErrMsg to "Invalid Information Returned" before returning false, so a parse failure is recorded as a failure too. Both comments need updating to match.

A test should feed a page that throws and check that the loop ends after one attempt with ErrMsg set. It should also feed malformed XML and check that ErrMsg is non-empty and no update time is stored.